In the puzzle intro loop of PuzzleController, the per-iteration copy of the loop index is named `num`. That name says nothing about what it holds, and the callbacks and the placeholder and hidden-piece logic all read it. It should be renamed so it clearly reads as the piece's index. Behaviour must stay exactly the same.

The loop copies `i` into a local, `num`, so each tween's OnStart and completion callbacks capture this piece's index instead of the final loop value. That local picks the placeholder from `showedPlaceholders` or adds the piece to `hiddenPieces`. It also feeds the modulo that gives `j`, selects `it` from `pieces`, and later decides inside the callback whether to enable the Collider2D. The name `num` hides all of that. I'm renaming it `index` everywhere it appears, including the check inside the nested callback. It has to remain a fresh local declared inside the loop body; using `i` directly would bring back the closure-capture problem the comment warns about. I'm not touching the modulo on `showedPlaceholders.Count`, which still divides by zero when no placeholders are shown, as the comment notes.

Nothing outside this method should need changes, since the variable is local. A test should confirm that with some placeholders shown, the first pieces get their matching placeholders and enabled colliders, and the rest go to `hiddenPieces` without colliders, just as before.